The effects test suite does not cover several mechanics that now matter in the training battle. These are the passive triggers (overkill, standing together, gathering with its outro and intensity conversion), the king relocating to his artubaks and entering his second form once they are spent, cleansing of a weakened ally, and the enraged king's charge that tosses a target behind him. Tests also cannot plan an actor that moves before using an ability. The existing test's expectation for Scylax's intensity is out of date. Coverage is wanted across two full turns so regressions in these interactions get caught.

Right now the `plan` helper clicks the source actor, then the ability button `ability_N` inside `action_detail(Clone)`, then an optional target, then confirm. It has no way to pick a destination tile, so every planned action is cast from where the actor already stands. The scenario I want to test needs Brasidas and Nephele to move before acting. The overkill and together passives depend on where actors end up, so this has to be possible. I'll add an optional `move` argument that clicks a tile right after the source and before the ability. That matches the order Level_Tests already uses: actor, then tile, then ability button. Because it defaults to null, existing callers are unaffected. A separate move-only helper would not fit, because the move and the ability belong to one planned action in the same detail panel.

The first test's last intensity assertion expects 1 for Scylax. With the current passive behaviour he ends that fight at 2, so that expectation has to be raised. Nothing else in that test changes.

The new test needs to check buffs by name. I'll write a small `has_buff` that searches the buff controller's active entries for one whose `buff_actor` is the actor and whose instance `is_instance_of` the asset loaded from `Buffs/<name>`. The assertions are timed with `Play.frames` checkpoints, because some effects are transient. Nephele should be empowered early from standing by Diona. Later Diona should be empowered from overkilling the barrel's corpse, and by then Nephele's buff should be gone. So I assert at points inside the turn, not only at its end. The frame counts are tuned to the resolution order and may need adjusting if animations change length.

After the first turn I check three things. Artaxerxes is at (4,0,0). He carries `second_form`. No gadgets remain for the `artubak` Gadget_Info, which confirms the blast spent them. In the second turn I check that the first orb child under Scylax's model is inactive shortly after he gathers, which shows the outro. By the end Brasidas should no longer be weakened after Nephele's cleanse, and Scylax's intensity should be back to 1 after the conversion. Diona should sit at (2,0,1), which pins down the charge-and-toss landing tile. These are the behaviours most likely to regress silently, so each gets a direct assertion.

One related fix belongs in Level_Tests. The actor at 3 3's shot now sits at `ability_5` instead of `ability_6`, because its ability list shifted by one slot. That test must click and assert on the new index. Other tests that address buttons by index probably need a look for the same shift.